The job database service tests can break when run alongside the new telemetry tests. Those tests temporarily repoint the process-wide RS_TOOLSROOT variable while building a config, so anything running in parallel may load the wrong tools root. The database tests need to run reliably whatever else is in the suite.

JobDatabaseServiceTests run in xUnit's default per-class collection, so they run in parallel with other classes. The new tech-art and editor telemetry tests build a scratch tools root, set RS_TOOLSROOT to it, load a config, then restore the old value. That variable is process-wide, and the database service the fixture hosts probably resolves configuration through it, so a parallel run can read the scratch path or a directory that has already been deleted. The telemetry tests already share a collection named "RS_TOOLSROOT", so I'm adding this class to that collection too. That serializes it with them without turning off parallelism for the whole assembly.

While I'm here, I'm adding AutoEnlist=false to the admin connection string. The fixture uses this connection for its own setup and teardown. That work should never join an ambient System.Transactions scope that a test or the hosted service might have open, or it could be rolled back along with that scope. A good test is to run the whole suite in parallel repeatedly and check the database tests pass every time.